In FairyController's touch handling, a few locals exist only to be used once or not at all. One is a cloned treasure reference that is never read, another a slot variable with a misleading member-style name. Both clutter the code and obscure intent. Tidy them away without changing behaviour.

When a fairy is touched, the handler sets mIsTouched, spawns mTreasurePrefab at the fairy's position and stores the result in clonedTreasure. That variable is never read in the lines I'm touching; I should confirm nothing further down uses it. In the branch where the treasure isn't on the fairy, it looks up the "treasure_close" slot on the SkeletonAnimation's skeleton into a local called mSlot1, then sets its alpha to 0. The m prefix makes it read like a field, which it isn't. I'll drop the unused assignment and keep the Instantiate call for its side effect. I'll also set the alpha directly on the FindSlot result, matching the same cleanup being done in GoldManager and Gameplay.

Behaviour must not change. The prefab is still spawned at the same position with identity rotation, and the slot still goes fully transparent. One edge case stays exactly as before: if FindSlot returns null, both forms throw. A quick play-mode check should show that touching a fairy still spawns treasure once and hides the slot.